The data-model tests build their FilterManager by hand: a bare GameObject with the component added and one field set to the presets file name. That is not the manager the game uses, so any other setting on its prefab is missing and the tests can pass against a setup the game never has. The race JSON these tests build also writes its date and start time under the machine's current culture, so on a non-invariant culture the dates can come out wrong. The tests should use the manager exactly as the game creates it and build race data the same way under any culture.

Today CreateFilterManager makes an inactive GameObject named FilterManager, adds the component, overwrites builtInPresetsJson with the name BuiltInFilterPresets through JsonUtility.FromJsonOverwrite, and then activates it so Awake reads the presets. It copies only one field of the real prefab. Any other serialized setting the prefab holds is absent, and nothing breaks when the prefab and this copy drift apart. I would rather instantiate the prefab itself, the way GameManager creates its managers. Two of the other test classes already declare a serializable Ref with a GameObject prefab field, so I follow the same approach. A small PrefabRef class is read from JSON that names the prefab by its type name. Manager<T> then instantiates that prefab and returns its T component, and CreateFilterManager becomes Manager<FilterManager>(). This assumes the prefab in the data folder is named after the component type, which probably still needs a check for any other manager that later goes through Manager<T>.

RaceJson uses an interpolated string with {utc:yyyy-MM-dd} and {utc:HH:mm:ss}. Those follow the current culture, so a culture with a different calendar or time separator gives Date and StartTime strings that RaceData does not read back as the intended UTC moment. The startup tests change language settings, and a test host can run under any culture, so I format both with CultureInfo.InvariantCulture through explicit ToString calls and plain concatenation. The zero-padded race number stays in its "00" form. The rest of the JSON (TimeOffset, TrackConditionFlag, the 1200 metre distance) does not change.

Tests that use CreateFilterManager should still see the built-in presets loaded in Awake, now through the prefab's own reference. A useful check is that Race(utc) gives back the same start time when the current culture is set to a non-invariant one.